The EnemyBar summary is wrong about the Zerganoid Queen's tentacles. It says each tentacle takes its own bar from the HUD, shows it and hides it. In fact the tentacles only fill and blink their leg bars, which sit inside the queen's bar and show and hide with it. The summary should describe this correctly so nobody builds on a false model.

The class summary says every boss, and each of the queen's four tentacles, takes its bar and blink here in Start, shows the bar, fills it with remaining hits, blinks below a quarter of its life, and hides the bar on death. That wording lumps the tentacles in with the bosses. I take the tentacles' part to be narrower: each one fills and blinks a leg bar, and those leg bars are children of the queen's bar. They probably appear and vanish only because the queen's bar does. I want to check the tentacle and queen code to be sure the tentacles never toggle the bars themselves.

This is a comment-only fix. I'll keep the boss lifecycle sentence and the JellyBarChild note as they are, and give the tentacles their own sentence. Nothing else in the file changes. The new boss tests exercise the bars, but they don't depend on this wording, so no test needs to follow from it.